The calculation job test for screen/map mapping and document direction angle calls helpers by short opaque names such as gcz, gdb, gcy, gdi, gdh, gda and hng. A reader cannot tell which one sets an angle, which reads a scale, or which maps a point between map and screen coordinates without looking each one up. The same helpers are being given descriptive names across the module and its tests. This test should use those names so that what it checks can be read directly. Its behaviour and the values it asserts must stay exactly the same.

The test works on the CGamen embedded 184 bytes into the view. It sets an origin with gdd and gdf, an angle of 90 with gcz and a scale of 2 with gdb. It reads values back with gde, gdg and gcy, and maps the point (103, 204) to screen with gdi, passing gda's scale. The comment says the offset (3,4) turned by 90 and doubled gives (58, 54), stored as Top − 54. It then maps back with gdh, and also with gdj from rounded integer screen coordinates. The second half checks hng on the document: 90 by default, then the values the document fields at 240, 292 and 296 drive, with the arithmetic spelled out in comments.

Elsewhere in the module these helpers now have descriptive names. The start test already calls CGamen_GetScale where it used gda. In this file gcz and gdb become CGamen_SetAngle and CGamen_SetScale, gcy becomes CGamen_GetAngle, gdi and gdh become CGamen_MapToScreen and CGamen_ScreenToMap, and hng becomes DocGetDirectionAngle. The CGamen names follow the same Class_Verb pattern used for CLineZokusei and CCalArea. I rename only the calls whose new names I'm confident of from what the code does. The sequence matters here: setting the angle, then reading it back, then passing cos and sin of the angle into the mapping calls. gdd, gdf, gde, gdg and gdj stay as they are for now. Guessing a name would mislead more than an opaque one does.

This is a pure rename, so no argument, offset or expected value changes. The cos(−t)/sin(−t) inverse call keeps its negated angle. The rounding to 6 and 9 decimal places stays as is. The 9-digit tolerance on the direction-angle asserts stays too, and so does the reset of the field at 292 to 0 before the −800 case. The comments describing the angle arithmetic still apply word for word.

Every renamed definition and all its other callers have to change together, or the build breaks. I still need to search the project for the remaining uses of gcz, gdb, gcy, gdi, gdh, gda and hng. Success means this test and the start test compile and pass with identical assertions. They already pin the round trip and each direction-angle case, so no new test is needed.